The SAWS source control plugin no longer builds against the SourceAnywhere SDK interop layer. The interop definitions lack several members the plugin relies on. There is no merge-parameter interface for the get-latest calls. The history result set cannot report how many entries it holds. There is no history ordering interface, so history queries cannot be sorted newest first. The file history parameter cannot be given a date range or a recursive flag. The interop layer needs to describe these so the plugin compiles, and so modification checks and source fetches behave as the plugin's code expects.

The hand-written COM interface definitions in the SAWSSDKLib namespace are incomplete. ISAWSFileHistoryParam declares AddFileExtension, AddFileSubString and AddOrder at DispIds 2, 3 and 7, but nothing at 4 through 6. The plugin, though, builds a history query with a date range, asks it to recurse, and passes a SAWSHistoryOrderBy into AddOrder. No ISAWSHistoryOrderBy or ISAWSDiffMergeParam exists for the coclass interfaces and classes to derive from. The enumerable set interface just above the order-by slot has Item and GetEnumerator but no Count, so callers cannot get its size.

I'll fill these gaps in the same style as the existing dual interfaces: ComImport, the interface Guid, InterfaceIsDual and TypeLibType 4288. On ISAWSFileHistoryParam I'll add DateFrom, DateTo and IsRecursive as properties at DispIds 4, 5 and 6. They have to sit between AddFileSubString and AddOrder, because for a dual interface the member order defines the vtable slots. If I appended them after AddOrder, early-bound calls would land on the wrong method. Count goes on the set at DispId 1. ISAWSHistoryOrderBy gets HistorySortBy at DispId 1 and OrderAscending at DispId 2. ISAWSDiffMergeParam stays empty, because GetLatestSource only passes a freshly created one. Declaring guessed members would be worse than declaring none.

Other pieces have to match. The coclass interfaces need to carry the same Guids as the ISAWSX interfaces. The concrete classes need matching extern members with the same DispIds. The plugin needs its enum member names updated to the ones the library actually defines. A test should build a history param with dates, IsRecursive and a descending date ordering, and check that the modification list comes back newest first and within range. A second test should confirm that a get-latest call with an empty merge param still fetches files.